The wedge/label commands in CreateWedge read their prompt, message, button and progress texts from the project's resource strings, but those references are written as a bare `Resources` name that is not reliably resolved in this file. The plug-in, and the new test project built against it, need these references to point unambiguously at the plug-in's own resource class. The alignment prompt, "no alignment" message, dialog button captions and progress text should keep showing the same localized strings.

CreateWedge refers to `Resources.AchseAauswaehlen` when picking the alignment, `Resources.keineAchse` in the message shown when the corridor, baseline or profile cannot be found, `Resources.Speichern` and `Resources.OkContent` as the caption passed to `WedgeDialog`, and `Resources.Progress` when starting the `ProgressMeter`. The plug-in's generated resource and settings classes live in `TELNERIO.Wedge.Properties`; the tests, for example, reach `TELNERIO.Wedge.Properties.Settings` by reflection. A bare `Resources` therefore only works if this file imports that namespace and no other imported namespace also exposes a `Resources` type. That probably does not hold here, either because the import is missing or because the name collides with another imported type. The other files need a look on this point as well.

Writing `Properties.Resources` removes the dependence on imports. Inside `namespace TELNERIO.Wedge`, `Properties` resolves relative to the enclosing namespace, so the name lands on the plug-in's own class no matter what else is imported. It also matches how the new `Delimiter` enum already refers to `Properties.Resources.Dot` and `Comma`. I could instead add a `using TELNERIO.Wedge.Properties;` directive, but that would leave the file open to the same ambiguity whenever another `Resources` type comes into scope. Qualifying the name at each of these five sites is the sturdier choice. The resource keys themselves stay the same, so the texts the user sees do not change.

Nothing else in this file should need to change for this. The project has to build, since the test assembly loads it. The tests build `CreateWedge` uninitialized because the constructor names WPF's `MessageBox`, so these call sites are mostly not run under test. A useful check is that each of the five keys resolves to a non-empty string on `Properties.Resources`.